The order-entry form classes in the BNCSUI project still declare many private fields and control members that nothing reads or writes. Examples are a trail-amount double, trigger-price and trailing-price text boxes, and instrument, exchange and order-type combo boxes. These leftovers produce compiler warnings about unused or never-assigned fields. They clutter the class and make it hard to tell which controls the form actually shows. The same cleanup applies to several sibling screens. Remove the dead declarations while keeping the form's behaviour and layout exactly as they are.

This form class declares a long run of Windows Forms control fields and several plain fields, among them TrailAmount. The ones I'm targeting are TrailAmount, txtTriggerPrice, txtSecurityId, cboInstrument, cboExchId, cboOrdType, lblErrMsg, txtTrlTgPrice, lblTrlLeg2Price, txtTrailAmt, txtTrlLeg2Price, txtLtp, txtBookProfit, ckbTrlType and ckbModifyMkt. I believe none of them is used anywhere in the form. Their neighbours are live and must stay, for example txtTrlLeg1Price, lblTrlTgPrice, lblTrailAmt, lblLtp, lblBookProfit and the grpBoxTrailingSL group box. The likely cause is that these controls were dropped from the designer layout or replaced, and their field declarations were left behind.

Removing a field is only safe if no other code refers to it. Before deleting each one I need to search the whole project, including the designer InitializeComponent code, event handlers and any partial class file. txtSecurityId needs extra care because it is public. Another screen could reach into it, and dropping it would break that caller at compile time. That is acceptable only if the search comes back empty. I will not replace the fields with placeholders or mark them obsolete, because nothing would ever read them.

The same pattern appears in sibling screens, and I plan to clean them in the same pass. One holds unused buttons, text boxes and bulk-order fields such as structAdd, transcode, _CheckOrder and the public Leg2Price/TrailPrice/TrailAmt/BookProfit/ATOrderType/TrailingOrderRefID. An upload screen has lblErrMsg and cboSegment. A pending-orders screen has spread controls and several buttons. An algo screen carries a btnSend_Click handler that I believe nothing wires up. The public fields in the first of these need the same project-wide reference search. For the handler, I also have to confirm no designer "+=" subscription points to it. If one existed, the build would fail.

There is no behaviour to test directly. What has to hold is that the solution still builds cleanly. The warnings about unused or unassigned fields should drop. Each affected form should still open and lay out its remaining controls as it did before. A quick manual smoke check of opening each form should confirm nothing that the UI relies on was removed.